The Implement Interface form no longer compiles against the current language enumeration. It still refers to the language values as VBasic and CSharp, while the rest of the add-in's forms are meant to agree on eltVBasic, eltCSharp and eltOther. The property-body helpers also declare arrays of plain MemberInfo, a name the compiler may not resolve unambiguously. I want this form to build again and to use the same language names as everywhere else. Choosing VB or C# should still set the right #Region wording and run the matching generator, and Default properties should still be detected.

Today the form selects on eeLanguageType and then on m_eLanguageType, in two places. When the form is set up, it picks the checkbox caption: "#Region / #End Region" for VB and "#region / #endregion" for C#. When the user confirms, it dispatches to the VB generator or to GenerateCode_ImplIntfCS. Both Select Case blocks use ELanguageType.VBasic and ELanguageType.CSharp. The neighbouring forms use other spellings for the same idea: eVB6, eCSharp, eVBNET, VBNet, VisualBasic and icCS. So the enumeration members are probably being unified, and every caller has to switch to eltVBasic, eltCSharp and eltOther. I still need to check the enum definition itself to confirm that those three names exist.

The fix is only a rename. Neither Select Case has a Case Else, so a language outside the two cases does nothing, both before and after. I am not adding branches or changing behaviour. I could add a Case eltOther for symmetry with the add-fields form, but that would widen a change that should stay mechanical. I also will not fold the two caption strings into a shared helper. The point here is to compile cleanly with the same visible results.

The property-body helpers declare mia() and mi_Defaults() As MemberInfo and fill them from ReflectedType.GetDefaultMembers. Elsewhere the TypeMemberOverride signatures are being qualified the same way. That probably means a different MemberInfo is now visible through an import or a nested type and makes the short name ambiguous. Writing System.Reflection.MemberInfo states exactly what GetDefaultMembers returns. That is better than removing an import, which could break other references in this large file. I should scan the rest of the file for other bare MemberInfo uses.

For verification, the project must build with no unresolved enum members. A test should pin the checkbox caption for both VB and C#. It should also check that the C# path still calls GenerateCode_ImplIntfCS with the region flag and True for the top-level call. Finally, an interface with an indexed default property should still come out with the Default prefix.